Challenge mode doesn't play through. After the first challenge boss falls, the next boss never appears. Every player-side boss also gets its stats from whichever boss is selected in the user data instead of its own table entry. A challenge should bring its bosses one after another, each scaled by its own showfloor. The stage should end in its result screen once the last boss falls.

Right now, when a player boss is set up in InMapObject, attack and max HP come from Main.m_UserData.m_SelectedBossTable.showfloor. So every boss built this way shares the selected boss's numbers, even though the code already has the boss's own table entry as TCBT. I'll read showfloor from TCBT so each boss scales by itself. The formula stays the same: 45 plus half the showfloor for attack, 450 plus the showfloor for HP. In the death handling, a boss kill only requests the kill-item drop through CoRtn_REQ_GetBossKillItem. Nothing advances a challenge.

I'll add a hook at that point. When the dying object is a boss and Main.m_ChallengeManger.isChallengeMode() is true, call CreateNextBoss. That manager should be the one place that knows the boss order and decides to end the stage after the last boss. I want to avoid adding a separate counter in the object. The drop request still runs afterwards, as it does today. Whether its reply and CreateNextBoss's end-of-stage clash probably needs a look. Stage also has to send challenge mode straight to PLAYING instead of PUZZLE.

A test should start a challenge and wait while the stage stays PLAYING. It should then check four things: m_CurBossArrayIndex reaches the highest challengeIndex in m_BST, no enemy remains, the result button shows, and the log has no exceptions.